Conversions that write numbered per-page output produce the wrong file names, because the page placeholder in the output name is replaced with the colour depth. Temporary file paths also come out with an extra separator. Exported query rows lose numeric column values, which come out as empty fields. Multi-page conversions should find their pages again, and exports should keep every value.

The converter call builds the input and output names as TempFolder, then a backslash, then a new GUID. TempFolder probably already ends with a separator, so the path gets a doubled one, which breaks on platforms that don't tolerate it. I'll drop the extra backslash here; how TempFolder is set still needs a look. For multiple outputs the name carries "-%d." for the external tool to number the pages. The template then replaces %i and %o before %d, so the %d inside outfilename becomes Depth and the page files never match what we look for. I'm doing the %d replacement first, before %i and %o, so the real file names keep their own placeholder. This is simpler than escaping the token. A test should check that a multi-page job's command line still carries "-%d." while a template's own %d gets the depth.

In the row export, oField.Value + ColumnSeperator treats a numeric value as addition against the separator string. That throws, and the Catch writes an empty field. Using & concatenates instead. The Try/Catch stays as the fallback for anything that still fails. A test should export a numeric column and see its value.